The generic CRUD API client takes a bearer token on every call, but the token never reaches the server as an authorization credential. It travels as an ordinary request value, so authenticated endpoints reject the requests or ignore the token. The token may also end up in URLs. Every operation should send the token the standard way, as a Bearer authorization header: get by id, create, update, patch, delete, search and paginated search. Callers should keep passing the raw token exactly as they do now, and nothing else about the requests should change.

In IGenericCrudApiClient<T>, every method takes a bearerToken string, and none of those parameters carries a Refit attribute. Refit knows what a parameter is for from its attributes, its name and its type. An unattributed simple string on these methods is therefore probably serialized as a query parameter named bearerToken, both on the GET routes and beside the body on Create, Update and Patch. The server expects credentials in the Authorization header, so today the token is sent in the wrong place on all seven endpoints.

I want each request to carry "Authorization: Bearer <token>" without changing the method signatures or the call sites. Refit's Authorize attribute with the "Bearer" scheme does exactly that for a single parameter, and it is the smallest local fix. I considered Header("Authorization"), but callers would then have to prepend "Bearer " themselves. I also considered a DelegatingHandler or an AuthorizationHeaderValueGetter in RefitSettings. Either would drop the parameter entirely, but both would change every call site and the client registration, and the token is already passed per call. So I'll annotate the parameter in all seven methods: GetByIdAsync, CreateAsync, UpdateAsync, PatchAsync, DeleteAsync, SearchAsync and PaginatedSearchAsync. The search methods take the token first, ahead of start, limit and filter, and those other parameters should stay query parameters.

A few cases still need a look. Some callers may already pass a string that starts with "Bearer ", which would now produce a doubled scheme, so I should check the call sites. I'm not certain how Refit handles a null or empty token under this attribute, so it is worth confirming that anonymous calls, if there are any, still behave sensibly. The server side probably reads the header already, but I should verify that nothing there depends on a bearerToken query value.

A test should build the client over a stub HttpMessageHandler and call each of the seven methods. For each request it should assert three things. The Authorization header has scheme "Bearer" and the raw token as its parameter. The URL no longer contains a bearerToken query entry. The other values, such as hashcode, start, limit and the body, still arrive where they did before.